The code player's scene wiring leaves out two pieces of the building interface. A building's feedback has no pop-up for its assigned workers, so the worker icons a building shows up to its needed workers never appear. The building viewer's info panel has no production display, so hovering a building in the viewer cannot show its inputs and outputs. Both should be wired like the rest of the interface, so the game code that reads them finds them and the player shows staffing and production like the real game.

Right now the building feedback prefab gets its resource pop-ups, including the two input/output arrow pop-ups under its pivot, and then a WarningPopUp with its contextual button. Nothing sets up an AssignedPipoPopUp. The BuildingViewerInfo under the building viewer likewise has no BuildingProductionUI assigned. Game code that reaches for these fields probably finds null or missing objects, and the feature stays silent or fails.

For the workers, I add an "assignedPipoPopUp" object under the feedback transform, ahead of the warning pop-up. I fill its icons array with WorkerUI components on "workerUI" children made through the same Children helper the resource pop-ups use. The game code clamps the shown workers to five at most, so five icons are enough. Fewer would drop workers, and more would only add unused objects. For production, BuildingProductionUI reads its pop-ups by index under inPopUpsDummyTr and outPopUpsDummyTr. So I make both dummy transforms, assign them to the component's fields, and give each two "ResourcePopUp" children carrying a ResourcePopUp. That covers two inputs and two outputs. A flat list would not match how the component indexes its children. The names follow the existing casing convention where I have it, but the exact expected names still need a check against what the game code looks up.

A test should hover or select a building in the viewer and check that the production pop-ups render without errors. It should also check that a building's feedback, once staffed, prints worker icons up to its needed count. Separately, the title-return test's Berries assertion now prints the whole screen when it fails, which helps diagnose a flaky CI failure.